The MediatR request classes in the server domain layer cannot be created with their values. Each class keeps its data in internal fields and exposes it through read-only properties, but there is no way to pass values in at creation. The file also does not build cleanly: `Unit` is ambiguous between MediatR and F#, and the reports types are not reachable. Controllers need to build requests such as the NC file edits or supplier and location deletes in one expression, with every value supplied. The file should compile, and each request should be creatable with all of its data.

Each request class in the domain file, such as SendPresetting, UpdateNCFile, DeleteSupplier and CreateOrUpdateCommission, stores its data in internal fields and exposes it through expression-bodied getters. None of these classes has a constructor, so the only way to fill one is to assign its fields afterwards. Controllers need to write something like `new Domain.UpdateNCFile(user, id, data)` inside a single `ErrorToActionResult(mediator.Send(...))` expression. With the classes as they are, they can't. The account controller's role-link calls are also moving from an object-initialiser style (`{ deleting = true }`) to passing everything positionally, so the positional form should be the norm for requests.

I am going to give every request class a public constructor that takes one parameter per field and assigns it. I will not make the fields public or settable. The read-only properties are the intended surface, and constructors keep that intact while making a half-filled request impossible to create. Turning the classes into records would also work, but it would change their shape and how they compare to each other. That is more than this needs, and handlers probably read the fields directly because they are internal.

Parameter order follows field declaration order. For most classes that is obvious. CreateOrUpdateCommission needs care: its fields are toNr, po and fromNr, in that order, and the comment warns that the property names differ from the short field names and that the mapping is by name. The constructor therefore takes (toNr, po, fromNr) and assigns by name, but a caller can still swap from and to without it showing at the call site. UpdateNCFile and UploadNCFile take the user first because the user field comes first. RunCNCInterface takes portNr, isOutCmd and fileNr, with isOutCmd as an FSharpOption, and LogisticsTransact takes an FSharpOption for useTransaction. Callers will have to pass None explicitly rather than leave it at its default.

There are two compile issues at the top of the file. Both MediatR and Microsoft.FSharp.Core are imported, and each defines a Unit. That makes `IRequest<FSharpResult<Unit, ...>>` ambiguous. The handlers probably produce the F# unit, so I will alias Unit to Microsoft.FSharp.Core.Unit. The same ambiguity appears in several other server files that import both, and they need the same alias. Separately, LanriNor.Share.Reports appears to be an F# module and so compiles to a static class, not a namespace. Its types, such as GenerateTransactionReq, are only reachable through a `using static` directive, so I will switch the import to that.

Other code also has to line up. Anything that currently builds these requests by assigning fields must move to the constructors. The CNC controller's NC file edits will pass the signed-in user's name as the first argument. The AddOrDeleteUserRoleLink class lives elsewhere, and its constructor order (userId, then role id, then the deleting flag) needs checking against what the accounts controller passes. I also need a look at whether any handler or test creates these classes with `new X()` and no arguments, because that will stop compiling once the only constructor takes parameters.

A test should create each request through its constructor and read every property back, to prove each argument lands in the right field. CreateOrUpdateCommission deserves a case where fromNr and toNr differ, so a swap would fail the test. UpdateNCFile and UploadNCFile should check that User holds the first argument. A build of the whole server project is the real check on the Unit alias and the static Reports import.